Building a batch from a batch.yaml should reject any file whose `run` entry is not a list. Once the tree's list lookup also answers for maps, a `run` written as a map would slip through and produce a broken batch. Users should get one clear error naming all the required fields.

Right now `Build` checks the apiversion and the name. It then calls `file.Tree.GetList("run")` only for its side effect: it throws when `run` is not a list. The tree's `GetList` is being extended so that a map at the path returns the names of its entries, which the package handling needs. After that, a batch.yaml like `run:` with `kubectl: {}` under it would pass this guard quietly. `GetSubTree` is no better as a check, because it now turns a list into a keyed map. Relying on lookup helpers that throw was always fragile, so I check the node type directly with `file.Tree.Map["run"] is not JArray`.

I fold that check into the existing condition and widen the message to "a known apiversion, a name and a run list". A missing `run` probably comes back as null from the indexer and is rejected. A scalar is a JValue and is also rejected. An empty list still passes this check. In the test, the `run: nothing` case should become a map-valued `run`, because that is the case the old guard would no longer catch.